Decimal values from the data tables, such as the quest cooldown percent bought in the diamond shop, are parsed with the device's regional number format. On devices where a comma is the decimal separator, values like "0.5" fail to parse or come out wrong. They should parse the same on every device.

In the shop panel, a row with the "QuestCDPercent" FunctionType passes its FunctionPara through float.Parse with no format provider, so the current thread culture decides what the separator is. Under a culture such as German or French, a period-decimal string either throws a FormatException or is misread, probably as a much larger number. The tables are written with periods, so the result depends on the player's locale. That can break a purchase or give the wrong cooldown reduction.

I'm passing CultureInfo.InvariantCulture to each float.Parse. Forcing the thread culture at startup would also work, but it would quietly change string formatting across the game. Being explicit at each parse is narrower and easier to check. The same pattern shows up in GameManager's shop handling, the relic panels, Enemy's damage values and DataManager's basic settings, so those get the same fix. Any other float.Parse call sites still need a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5.